The card catalog only tracks cards the player owns. Cards the player has seen but never gotten need to count too. The counter should show met and owned totals out of the whole set. A card that is seen but not owned should open a detail that shows its name while its stats stay masked. That lets players tell which cards they have met.

Today the catalog seems to know only owned cards. The counter should read met over total above owned over total, so "9/15" over "8/15" for eight owned kinds plus card 9 seen, out of fifteen. The filter panel should let the player untick gotten cards, leaving only the seen ones. A seen card's row should still show its mask in the list. Opening it should reveal the name, for example 氷の大魔導士, and replace stats like atkLabel with ？？？？？. The unknownMark used for never-met cards should not appear. I would rather reuse the detail view with a seen-only state than add a separate view.

Edge cases are an owned card that was also seen, which should count once as met, and a card never met, which keeps full hiding. Save data probably needs a set of seen ids, and the filter needs a gotten toggle. The test should pin the counter text, the filter toggle, the name, the masked atk and the absence of unknownMark.